The epayment client lookups in BalanceService are hard to read and easy to get wrong. The client table field is misspelled as "client_tabel", and GetEpaymentClient and GetTerminalEpaymentClient filter on bare payment system ids (11 and 15) with nothing saying which system each one means. I want the field name spelled correctly and these filters to say plainly which payment system they select, so the queries can be understood and kept in step with the rest of the code.

BalanceService keeps a private LINQ table for clients under the misspelled name client_tabel. It is set in the constructor from dc.clients and used in the joins in GetEpaymentClient and GetTerminalEpaymentClient. Both methods join epayment_client to client on e.id_clients equals c.id_parent, match c.id_clients, and then filter on e.id_epayment_system with a literal: 11 for the Qiwi lookup and 15 for the terminal lookup. The rename to client_table stays within this file because the field is private, so its declaration, the constructor and these two joins are the only places to update. I will not touch the join condition, and FirstOrDefault still returns null when nothing matches.

For the literals I want named values rather than new fields local to this class. The project probably already has a Constants class with QIWI and TERMINAL. Before I switch to those names I have to check that QIWI is 11 and TERMINAL is 15. If either differs, the queries would quietly start selecting a different payment system. I also need to check that their types compare cleanly with id_epayment_system, so that LINQ to SQL still turns the filter into a plain equality in SQL. A test should pin down that each method returns the epayment_client row for the expected system for a given child client. It should also return null when only a row for the other system exists.